The pickup scripts, including the ammo pack, are cluttered with dead locals and awkward names. These include an unused gun transform, an unused hit transform position and a chain of throwaway vectors used to set a y coordinate. A reader has to untangle noise to see that the pack refills ammo or settles 0.5 units above the ground. The code should read plainly, and the game should behave exactly as it does now.

In OnTriggerEnter the ammo pack looks up the object tagged "gun" into a variable named GO. It also fetches tr, its transform, which is never used. Unless the shop's wepID is 5, it sets gun2.ammo to ammoMax. It then decrements packCounter and destroys itself. The raycast placement reads hit.transform.position into an unused vector3. It then builds vector31 and vector32 and assigns through a float num just to set y to hit.point's y plus 0.5. Only vector31 matters. The other locals are dead, and the names hide the intent. I'll rename GO to gunObject and drop tr. I'll keep the repeated GetComponent casts instead of caching gun2 so the edit stays a pure cleanup. I'll collapse the y adjustment into one position copy with its y set and assigned back. The wepID 5 skip and the 0.5 lift must stay exactly as they are.

The pack and healthUp scripts share the same leftovers, so they get the same cleanup. In pack, the comparison against a local b that is always true becomes a plain bool test. healthUp drops its unused health lookup. A test should confirm that pickup still fills ammo to ammoMax, except with wepID 5. It should also check that packCounter drops by one and that ground at y 2 puts the pack at y 2.5.